Several places call ConcurrentDictionary.TryRemove only to drop an entry, yet each first declares a throwaway local to receive the removed value. This is noisy and draws unused-variable style warnings. These call sites should read cleanly, and behaviour must not change.

In the report request store, GetReport finds the request, then removes its entry from _requests. The method that stores a new request first drops entries whose timestamp is older than the cutoff (now minus Expiry), then adds the new one under a fresh Guid. Both removals declare a KeyValuePair<DateTime, IReportRequest> named removed only to satisfy the out parameter, and never read it. ClearQueueHealthResponse does the same with an unused QueueHealthMonitor. The cleanest fix is the C# discard, out _. It keeps the same TryRemove overload and the same return-value handling, so nothing about concurrency or semantics changes.

I don't switch to another removal API. The return value was already ignored, and a missing key is still tolerated without error. Discards need C# 7 or later, so the project's language version probably needs a quick check. No new test is needed; the existing ones should still pass. If one is added, it should confirm that GetReport returns the request once and then stops returning it.